The help/about page code and the trial prompt code carry needless noise. String.Format is called on fixed strings with no arguments, the buy button is cast to Button just to set its visibility, and a using directive is kept only for that cast. I want this tidied up, with the same behaviour, so the code is easier to read and maintain.

Right now the help text fallback loads the en_US resource by passing a literal through String.Format with no arguments. The trial prompt's LocalizeUI does the same when setting txtTrial.Text. Both calls return the literal unchanged, so I can pass the strings directly. buyAppButton is cast with "as Button" in two places: once where its Visibility is set to Visible, and once in ManageTrial, where Visibility follows App.IsTrial. The field is probably already typed as a control that exposes Visibility, which makes the cast redundant. An "as" cast also hides a null if the type ever differed.

With the casts gone, System.Windows.Controls seems to exist only for Button. I still need to check the rest of this file for other types from that namespace before I drop the using. Nothing about what gets shown should change. A test or manual check should confirm that the help text still loads through the fallback and that the buy button's visibility still follows IsTrial as before.